When a saved analysis result file (opened as ACHX) is reopened, the component part's test points do not come back with the values they were saved with. The zero-time correction probably reaches the part too late. Reopened results should match what was saved, first-arrival times and speeds included.

Right now, when a file is opened, the component part takes the plain file values through `componentPartPara.SetValue(appFileAnalyse.CCHXFile)` first. Only then, for ACHX files, does it apply `CCHXAnalyseResult` on top. The part's test points are built during the file `SetValue`. The analysis result is what carries the zero time, so the points are probably built while the zero time is still at its default. The later overlay then changes the correction without rebuilding them. My fix is to apply the analysis result to the part first and the file values after it, so the zero time is set before the points exist. `appFileMode` keeps its current order, file first and then analysis result. Some fields may be set by both calls; I still need to check whether the file now winning those matters. `ComponentPartName` is read after both calls, as it is now.

The other place that builds a `ComponentPart` from an opened file, around line 924, applies only the file values and never the analysis result. It needs the same ordering: apply the analysis result when the file is ACHX, then the file values. A test should open a file, set the voice-time correction, spacing correction, filters and per-point marks, and save it as a result file. It should then restart program state, reopen the file, and assert that each point's `FirstVoiceTime` and `FirstVoiceSpeed` match the values from before the save.